The SQL client data access for CHITIEU_TK has three problems. First, the AppDomain-wide SqlDatabase cache can be created twice when several threads hit it at once. Second, clearing that cache can run at the same time as other threads reading it. Third, BulkInsert writes to an unqualified "CHITIEU_TK" table, but the table lives in the PMIS schema, so bulk loads miss it under a different default schema. It also leaves the SqlBulkCopy open after use. Cache access should be consistent across threads. Bulk inserts should reach the right table and release their resources every time.

GetDatabase reads a Hashtable from the AppDomain slot "netTiersDatabaseCache" and creates and stores one if it is missing. Its own comment admits that this is not synchronized, so two threads can each build a Hashtable and the last SetData wins. ClearDatabaseCache calls Clear on the same table with no coordination. Because every provider instance shares that cache, a race here can throw away SqlDatabase entries or let one thread mutate the table while another reads it. I'll take one lock around the whole body of both methods. Locking on AppDomain.CurrentDomain isn't pretty, but it's the object that already owns the shared slot. The lookup, the creation of SqlDatabase and the store then happen as a single step. The contention cost is small, because the body is only a dictionary check plus occasional construction. I'll update the comment so it says creation is now synchronized on the AppDomain.

In BulkInsert, bulkCopy is declared inside the try, so the finally block can't see it, and only the DataTable gets disposed. I'll move the declaration above the try, set it to null, and close it in finally when it isn't null. That covers the case where constructing the bulk copy throws before assignment. With the transaction path, closing the bulk copy shouldn't close the caller's connection. The path that builds its own connection from the connection string probably relies on Close to release it, and that still needs a check.

The destination name becomes "PMIS.CHITIEU_TK", with the schema made explicit instead of depending on the login's default schema. The column mappings and the 360-second timeout stay as they are.

Tests should run GetDatabase concurrently with the same connection string and assert that every caller gets the same SqlDatabase instance. They should also call ClearDatabaseCache during that run and confirm no exception is thrown. For BulkInsert, they should confirm that rows land in PMIS.CHITIEU_TK both with and without a transaction manager, and that the bulk copy is closed on the error path.